The banner test places the pointer by writing to InputState.MousePosition and then clears it with InputState.Reset, instead of acting the way a person at the console would. The console's click should accept a screen position, so tests drive the banner the same way a user does and leave no input state behind.

Right now the test sets InputState.MousePosition to (400, 240) before clicking the banner, and calls InputState.Reset at the end so the position does not carry into later tests. That reaches past the console into global input state. It also means the click itself carries no position, even though the host's Do already builds a PointerEventData from x and y. Do is being widened so that "click PATH X Y" splits off the trailing numbers the same way "hold" does. So the test can say "click banner 400 240" and let the host carry the point.

The second click has no coordinates and must still resolve the plain path, which works because point is false then. With the manual set gone, the Reset has nothing to undo and can go. Whether the banner handler reads the event position or still needs MousePosition is worth a look in the host. The test should still pin down that the texture changes after the positioned click and that the banner is hidden after the plain one.